The XML doc comments in the eEdice2 add-in are written in Czech. Contributors who don't read Czech can't follow them in IntelliSense or the source. The doc comments should be in English and say the same thing. This covers the assembly-version helper and the add-in globals, so the codebase documents itself in one common language.

Today the summaries on AssemblyUtil are in Czech. They describe the class as the add-in's assembly version and its conversion for the update check. They describe GetExecutingAssemblyVersion as returning Major.Minor.Build.Revision. They describe ParseAssemblyVersion as turning the text into a SoftwareVersion, with text that lacks four numbers giving 0.0.0.0. Nothing is wrong with the behaviour. The only problem is that the documentation language shuts out part of the team. So I translate the comments in place rather than rewriting or extending them. I keep the same facts, including the four-number rule and the 0.0.0.0 fallback, and the same cref to SoftwareVersion.

No code changes, so there is nothing new to test beyond confirming that the build still succeeds and the cref still resolves. Globals gets the same treatment: its summaries become English, and the cref to eEdice2.ThisAddIn stays intact. Other files in the add-in probably carry Czech comments too. I need to check them and translate them the same way so the result is consistent.